Opening squad management should never overwrite a squad the player has already saved. It should still fill in every empty squad slot. Nothing currently guards this, so a change to slot setup could silently wipe a user's saved squad. I want that behaviour pinned down.

When GameStateSquadManagement is constructed, it probably makes sure every squad slot exists as an .sv file in the profile's folder. That folder is Game.APPFOLDER plus "\squads\" plus the profile name with spaces turned into underscores. The risk is that this setup writes a blank or default file over a slot that already holds a saved squad. The player would then lose their work, and it would only show up the next time they load. No production code needs to change for this. I want a regression test that fails if the fill-in step starts clobbering existing files.

The test calls Start(), then resets the profile's squad folder by deleting and recreating it, so leftovers from other runs can't mask the result. It writes squad0.sv with a recognisable header line, "India - T20 @ 1/1/2020 - 10:00", and constructs the state with slot 0, an empty list and "India". It then asserts two things. The first line of squad0.sv must be unchanged. The folder must hold exactly 20 .sv files, which shows the missing slots were still created around the existing one.